Two problems with entries. First, refreshing an entry's data from another copy wipes out an owner change the caller has made but not yet saved. Second, the request that asks the server for an entry's shortcuts asks for more than that one entry. Pending owner edits should survive a refresh, and the shortcut lookup should cover only the entry itself.

The method that copies fields from `other` assigns `ownerSid` without any condition, next to `Creator`, `checkedOutBy` and the rest. If the user has changed the owner locally and a refresh runs before saving, the new owner is overwritten with the server's value. The class already tracks modified properties, so I can guard only this assignment with `IsPropertyModified(EntryProperties.Owner)`. I am not guarding every field, because the task names only the owner. A test should change the owner, copy from another entry with a different owner, and check that the local value is kept. A second test should check that an unmodified owner is still copied.

The shortcuts PROPFIND sends `Depth: 1`. For a folder, that makes the server also report on its children. Its comment claims depth 1 is what makes the shortcuts property appear, but the request only needs this entry. Changing to `Depth: 0` and correcting the comment fixes that. The code that parses the 207 reply may have assumed there were several responses, so it probably needs a look.